The staff add/edit window declares its field, constructor parameter, event handlers and helpers with fully qualified framework type names such as System.Int32?, System.Object, System.String and System.Boolean. The rest of the file, and the codebase in general, uses the C# keyword aliases. This mismatch makes the window harder to read and scan. It should match the project's usual style, and its behaviour must not change at all.

In AddEditStaffWindow, the _staffId field and the constructor's optional staffId parameter are typed System.Int32?. Save_Click and Cancel_Click take a System.Object sender. GenerateStaffNumber returns System.String and ValidateForm returns System.Boolean. Nearby code in the same file already calls string.IsNullOrWhiteSpace, so the file is inconsistent with itself. The aliases compile to exactly the same types, so changing them alters no signatures, no XAML event wiring and no call sites that pass a staff id or rely on the null default. I am leaving System.Windows.RoutedEventArgs and the System.Windows.Window base class qualified. They have no keyword alias, and switching them to short names would depend on what the file imports, which I would need to check separately.

This is part of a wider readability pass across the views. The other item dialog's save and cancel handlers get the same object treatment. Other files in the pass rename unclear locals like today2 and photos2, drop a redundant namespace alias, and remove a throwaway discard. Nothing here has runtime behaviour to test. The useful check is that the project still builds, and that opening the window for a new staff member (no id) and for an existing one still works. Saving and cancelling should still set DialogResult and close the window as before.